The lottery screen class no longer compiles. Many of its methods, such as createCard, animUpdate, lottery, PayLottery and setLotteryValues, are declared as overriding members of DefaultGUI, but the base class probably offers nothing virtual with those signatures. The compiler rejects them, and the build fails. The same problem affects other DefaultGUI screens, including the main menu and card selection. I want these screens to build cleanly again, with the lottery flow behaving exactly as it does now: card creation, animations, paying, re-lottery highlighting and setting the lottery values.

In Lottery, a whole group of methods is declared public override. That covers createCard(int, string), animUpdate(float), animUpdateTrilero(float), startAnimUpdate2(), animUpdate2(float), startGoAway(), animUpdateGoAway(float), finishGoAway(), highlightRelottery(), lottery(), PayLottery() and setLotteryValues(String, int, int, String). C# only accepts override when the base class declares a virtual or abstract member with the same signature. These look like screen-specific helpers rather than base behaviour. That DefaultGUI does not declare them is probably what triggers the "no suitable method found to override" errors, but I still need to confirm it in DefaultGUI.

I could add virtual stubs to DefaultGUI so the overrides become legal, but the sibling screens argue against that. MainMenu has startAnimUpdate2(float) while Lottery has a parameterless startAnimUpdate2(). SelectCards has its own createCard. One base declaration cannot match all of these, and stubs would fill the base class with members that only one subclass uses. Dropping override and keeping the methods as plain public methods is the smaller and more honest fix. I will do the same in MainMenu and SelectCards so the project builds as a whole. Those classes have other build fixes alongside this, such as how mobileIntegration is referenced.

There are edge cases to check. If DefaultGUI does declare a non-virtual member with one of these names and signatures, removing override turns the method into one that hides the base member, and I would get a warning instead of an error. I need to check each name for that. Callers that reach these methods through a DefaultGUI reference could not have compiled without a base declaration anyway, so the calls themselves do not change. Several of these look like animation callbacks, such as animUpdate, animUpdateGoAway and finishGoAway, which are probably invoked by name. Keeping them public with unchanged names and parameters should keep that lookup working. balonesCallback still calls base.balonesCallback(), which I leave as it is.

For verification, the key point is that the project compiles with no override errors from these classes. After that, a run through each lottery_type should show the trilero fade, the lose-card go-away animation with the baraja alpha reset for type 4, the free-shot pulse in highlightRelottery, and setLotteryValues still storing the name and type it is given.